In the headless host, the blank placeholder prefabs that assets name carry no scripts. World views built from them, such as structure views, construction progress and billboards, have nothing to run, so world-view behaviour cannot be exercised or tested. Those prefabs should carry the scripts the scene data lists for them, wired like scene objects.

Right now each prefab field an asset names gets an empty template under an inactive root. Scene objects get their scripts from data/Scene.json and are then filled, but prefabs never get that treatment. Any view instantiated from them is a bare GameObject with no building, world-view or billboard components. I want the same JSON to describe prefabs: under an asset type's content, a key ending in "." plus ComponentsKey names the scripts for the field that comes before it. For each asset, I resolve that field with Get. It may hold a GameObject or a Component, and for a Component I use its gameObject. If the value is null or destroyed, I skip it. I resolve each script name with ScriptType, reuse the component if one is already there, otherwise add it, and then Fill it with a visited set seeded with its own type.

This has to run in boot before FillFields, right after the windows are added, so that fields pointing at these prefabs see the finished components. A test should build a structure and check that its view exists, follows construction progress and shows the summed workers on its billboard.